The test start object is a bare GameObject named "Index" that carries only the Index behaviour, not the UI root the Player's start object also has. Modules and popups therefore open at the top level, not under Index as they do in the running game. The tests should build the start object the way the Player does and find module objects at their real paths under Index.

In EngineTests, the start object is made with new GameObject("Index").AddComponent<Index>(). The test then expects Load, its lbState label and the Login module that replaces it at root paths such as "Load/lbState". The Player's start object is the UI's root, so the modules should be parented under it. I want the test to build the start object through one shared helper, TestSupport.StartObject, which adds UIRoot and then Index. The same helper is also used by StartPathTests and the new CityTests, so every suite starts the same way. Building it inline in each test could drift out of step.

With the root in place, each path this test reads becomes "Index/...": the state labels, lbTips, the wait loop that runs until Load goes away, and the check that Login is ModuleManager.Current. The wait keeps its 60-frame cap, and the Config.Version and empty Engine.Exceptions assertions stay as they are. The test should pin down that Load and Login appear under Index and that Load is gone once Login becomes current. The other suites' root-level paths need the same "Index/" prefix, and TestSupport's ToCreate and related helpers probably need it too.